The gameplay scripts in this project still carry leftovers from their UnityScript/Boo past. These include unused Boo runtime imports, empty Main methods, redundant casts and float conversions, and string concatenation through runtime helpers. This clutter makes the C# harder to read and maintain. Clean it up into idiomatic C# without changing any behavior.

The class bd imports Boo.Lang.Runtime but uses nothing from it. It declares an empty virtual Main that Unity never calls. Its shrinking loop writes zeros as (float)0 in the Vector3 and Rotate calls. I'll drop the import and the Main method and write the literals as 0f. Each tick still subtracts 10 from x and y and turns 4 degrees, and the loop still stops once x is at or below zero.

The same cleanup applies to the sibling scripts. That means removing empty constructors, Main methods, ((Component)this) casts, (bool) casts on Unity objects, base.transform, and the RuntimeServices.op_Addition concatenation. Removing the Boo imports only works if nothing still references Boo.Lang or UnityScript.Lang types. The other scripts probably need a check for that. Main could be called by name through SendMessage somewhere, so that needs a quick search too. The main test is that the project compiles without the Boo/UnityScript assemblies and that the shrink animation still ends after the same number of ticks.